The learning path API helper no longer builds against the shared web services wrapper. Its four requests (build path, activity group info, complete biome fact, complete biome lesson) still pass a named `version : 2` argument to `ApiRequestWithEndpoint`. The wrapper's parameter list now uses different names, so these calls fail to compile. That blocks every scene that uses the learning path. The calls should work against the current wrapper signature and keep the same endpoints, arguments and callbacks. Each of these requests should be tried up to two times, through the wrapper's `attempts` argument.

Right now each of the four request methods in this helper calls `_wsProvider.ApiRequestWithEndpoint<...>` with the same shape: the endpoint name, the argument dictionary, the success, failure and timeout callbacks, and a trailing named `version : 2`. The calls differ only in endpoint and payload type: "biome_build_path", "activitygroup_getactivityinfo", "complete_biome_fact" and "complete_biome_lesson". Three of them pass the caller's own callbacks. The other, "complete_biome_fact", routes through the helper's private `OnWebRequestComplete`, `OnWebServiceRequestFailure` and `OnWebServiceTimeout`.

The wrapper's signature has been reworked alongside this. Its callback parameters are now named `onComplete`/`onFailure` rather than `p_onComplete`/`p_onFailure`, which is why the offline downloads call is being updated in parallel. A named argument binds by name, so `version` stops resolving once the wrapper no longer declares that parameter. The compiler rejects it instead of quietly ignoring it, and every one of these four calls breaks the build. The new optional parameter the wrapper offers in that slot is `attempts`.

I could drop the named argument and rely on the wrapper's default. Nothing in these calls tells me what that default is, though, and the old code clearly chose a non-default value on purpose for all four endpoints. Keeping an explicit `attempts : 2` keeps the intent visible at each call site. Passing it by name rather than by position also keeps the calls robust against further reordering of the wrapper's optional parameters. I'll leave the positional callbacks alone. Their order is unchanged, so only the trailing named argument needs to move.

One thing still needs a look. "complete_biome_fact" and "complete_biome_lesson" report progress, so a second attempt after an unclear failure could reach the server twice. Whether that is harmless depends on the server side, and I can't settle it from here. Other callers of `ApiRequestWithEndpoint` across the project probably also pass `version` or the old `p_` names and will need the same treatment. Compiling the whole project is the first check. Beyond that, a test with a stub `_wsProvider` should confirm each of the four methods hits the right endpoint and asks for two attempts. It should also confirm that a failure or timeout still reaches the given callback, or the helper's private handler for "complete_biome_fact".